The SubmissionsPanel source file, like other files in the ProviderDesktop project, carries a long list of using directives that it does not need. Among them are TMG, FenvaZa, C1, Unity, Chive and several GALDANEX sub-namespaces. This clutter hides the file's real dependencies and ties it to assemblies it may not need. The file should import only the namespaces it actually uses.

SubmissionsPanel, a partial class derived from ProviderDesktopUserControl, opens with imports from many families. They include TMG.Shared, the TMG.EDI.Submissions namespaces, TMG.NonDisclosure, C1.C1Preview and Microsoft.Practices.Unity. They also include S837, HIPAATypes, NCPDPBatch, FenvaZa.FrameworkEDI.NET, Chive.Apoc and various GALDANEX.ProviderDesktop sub-namespaces such as Framework, Reports, Typewriter, Bootstrap, Lucius, Staging and GALDANEXPersistence. I plan to keep System.Drawing, System.Windows.Forms, System.Collections.Generic and System.Xml.Serialization, along with Controls, Metadata, CommunicationManager and X12Gen. The rest I expect to drop. The same cleanup runs across sibling files that import FenvaZa, NCPDP, Atomicsoft and TMGDevelopment namespaces.

The check I rely on is the compiler, not a visual scan. Every other part of the partial class, including any designer file, still needs a look, because each file carries its own usings. Extension methods and attribute types are easy to miss, since they compile away silently only if the namespace is present. Type-name ambiguities may also appear or disappear once imports change. A clean build of the whole solution with no new errors is the real test. A quick smoke run of the submissions panel then confirms that nothing is resolved differently at runtime.